When a PvP quest battle is lost, the quest-end request can carry the wrong quest instance ID. This happens because the ID is read before the quest manager has taken the battle's result. The end report should always name the battle that is actually running, so the server records the right quest.

Right now the loader's Awake fills send_instanceId from QuestManager's QuestInstanceID, along with battleResult and lastBossHitpoint. On a loss, the end request goes out before QuestManager has taken the running battle's result info. That means QuestInstanceID can still hold a stale value, probably from an earlier quest. The running Quest entity, which LocationEntityBase<Quest>.getInstance() returns, already knows its own QuestInstanceID. So I'll read the ID from the Quest entity when it exists and fall back to the manager's value when it is null. That fallback covers contexts with no live battle entity.

I could instead try to make QuestManager update its ID earlier. That would change the ordering across the quest flow, and the ordering on win paths as well. Reading from the entity is a local fix. Result and boss HP stay sourced from the manager as before; whether they are also stale on a loss still needs a look. I'll also extend the comment to explain why the ID comes from the battle. A test should end a battle by losing and check that the sent instance ID matches the running Quest's ID. It should also check that the manager's ID is used when no Quest entity exists.